Building the list of existing services in the map service wizard first loads the map of the currently selected service over HTTP. This also happens whenever the hash for the state-changed check is computed. The list should no longer depend on a selected service or an HTTP instance. Services needing federated credentials should still be resolved from the application configuration, so that listing and change detection stay cheap and predictable.

Today LoadExistingServices calls LoadMapOfSelectedService and passes that map into BralemexSchemaGisServicesService.GetServices. The comment notes that the load uses the HTTP instance, so the map is null when none is set or nothing is selected. HashValueForStateChangedCheck runs LoadExistingServices, which means a simple "did the list change" check can fetch a whole map. The result also varies with what happens to be selected. Having the listing depend on UI selection state is the underlying problem. The services probably only need the map to reach credentials for federated services, and the application configuration already held in _ApplicationConfigurationForLoadingFederatedCredentials can supply those directly.

I will drop the map load and pass that configuration to GetServices in the same argument position. The summary on HashValueForStateChangedCheck must stop claiming it may load the selected map. The GetServices overload probably has to change to take the configuration instead of a Map, and other callers of it still need a look. I also add a StringConstants alias for System.String, though its purpose in this file is unclear. A test should confirm that computing the hash with no selection and no HTTP instance returns the same services as with a selection, and never triggers a map load. A configuration failure should still yield an empty string rather than an exception.